Two problems show up in the Montana 1041 (FID3) output. First, when the K1 beneficiary residency counts are tallied more than once in a session, the boxes on the return come out inflated, because earlier totals carry over into the new tally. Second, the net-gain page 5 file overwrites the other-state-credit page 5 file, so one of them is lost whenever both run. Both files should be kept, and the counts should be correct on every run.

The residency tally loops over the rows returned for mt_1041_k1_benifi_resi from mt_1041_schk1 and adds each row to mt_k1_resi_count, mt_k1_non_resi_count or mt_k1_other_resi_count, depending on whether the code is "0", "1" or "2". Those three are fields, not locals, and they are not reset before the loop. So if this routine runs again (a second generation, or a re-run after an edit), the new counts stack on top of the old ones. I reset all three to zero just before the query. That keeps the current behaviour where any other code is not counted. Making them locals would be cleaner, but other code probably reads the fields when it fills the boxes, and that still needs a look. Resetting them is the smaller fix.

For the PDF clash, ShowMTFID3PG5NETGN builds the same output path as the other-credit page, prefix + " MT_1041_FID3.pdf", so whichever runs later replaces the other. I give it a distinct name ending in "_NetGain.pdf" and update the summary comment to match. It still uses the same template, MT_1041_FID3.pdf. Anything that collects or lists output files may need to pick up the new name; I should check what this routine adds to mstrcolSTForms. Tests should run the residency tally twice on the same data and expect identical counts. They should also generate both page-5 variants and confirm that two separate files exist.